In the step-length refinement routine, the two parabola coefficients are held in variables called dArea and dt250. Those names suggest an area change and some t250 quantity, but the values are the quadratic and linear coefficients of the fitted parabola. This makes the vertex formula and the returned value hard to follow. The names should match the math the comments already describe, and behaviour should not change.

The routine fits a parabola through val1, suma5 and suma6 at x = 0, 1, 2, using Cramer's rule with det. It then takes the vertex m0 = -b / 2a as the step length. The comments already speak of "a" and "b", but the variables are named dArea and dt250. So a reader has to map names that carry a wrong meaning onto the quadratic and linear coefficients. The return value makes it worse: it reads as if an area were returned, when it is really the quadratic coefficient that ends the refinement loop once it is zero or less.

I'm renaming the two variables to a and b so that they match the comments and the textbook vertex formula. The comment on that line changes with them. The method body uses dArea three times (the assignment, m0 and the return) and dt250 twice (the assignment and m0). I rename all five. I leave the determinant calls and the formula alone, and I keep the evaluation order -b / 2 / a, so the floating-point results stay bit-identical. The names are local, so nothing outside this method needs to change. This is a pure rename, so the existing fitting tests should pass without changes. A regression check only needs to confirm that the returned coefficient and the fitted parameters are the same as before for a known data set.